The loop counters in the bitmap sub-image search have misleading names. PixelX steps through the rows of the match image and PixelY through its columns, which is the reverse of what the names suggest. A comment exists only to warn readers that the names are backwards. Anyone reading or changing the pixel-offset arithmetic can easily swap the strides by mistake. I want the counters to say what they actually index, with no change to which positions are compared or to the result.

In the matching loop, the outer counter PixelX runs from 0 to bmDataMatch.Height - 1 in steps of IncrementY. It is multiplied by the stride to get the byte offset, so it is a row index. The inner counter PixelY runs up to bmDataMatch.Width - 1 in steps of IncrementX and is multiplied by 3, so it is a column index. The arithmetic is correct. Only the names are inverted, and the existing comment has to apologise for that with "Despite their names". A maintainer who adds a feature such as a tolerance check or a region offset will probably trust the names and pair X with stride. That is the bug I want to prevent.

I could swap the names so PixelY becomes the row and PixelX the column. But the increments are already named IncrementY for rows and IncrementX for columns, so using Y for rows would still work. Even so, PixelRow and PixelColumn leave no doubt and read directly against bmDataMatch.Height and bmDataMatch.Width. The rename has to cover every use: the two loop headers, both offset expressions for PixelOrigin and PixelMatch, and the early-exit block. That block sets the row counter to Height - 1 and the column counter to Width - 1 so that the next increments end both loops after the first mismatch. If one use is missed, it either won't compile or it will quietly assign to the wrong loop. I'll also rewrite the comment so it states plainly what each counter walks, without the caveat.

Behaviour is unchanged, so existing tests for this search should pass as they are. If none exist, I would add one that finds a known sub-image inside a non-square origin bitmap whose width and height differ from the match's. That case would expose any row/column mix-up.